The library's status and severity enums use a mix of old, inconsistent member names, such as highError, majorError, DTG_DIAG_LVL_FATAL, SV_OK, DAL_NO_ERROR and DTGWARN. Callers must remember which spelling each enum uses. I want one plain, uniform naming across Severity, ViewResult, GeneralCodes and the related enums, with logging behaviour unchanged.

Today LogError sends every message that has no explicit severity to LogComponentError as Severity.highError. LogComponentError then filters with the check enmSeverityLevel > Severity.majorError. That check compares ordinal positions, so a plain rename is not enough: Critical has to take highError's place and Error has to take majorError's. I will point LogError at Critical and the threshold at Error. I also need to check the reworked Severity enum. Critical must still rank as the top severity, and Error must sit at the same place majorError did. If the order has shifted, messages that used to reach the trace would now be dropped silently, or the reverse.

The same renaming reaches every caller of the library, for example DTGTraceMessage calls, ViewResult returns, GeneralCodes checks, SeverityLevel.Warning and FormatId.FormatID_Enum. Those callers are probably spread across more files, so the whole project needs a rebuild to catch stragglers. The comments here still say highError and majorError, and they need updating. A test should show two things. LogError still traces at the top severity. For each level, the filter keeps or drops exactly what it did before.